The test suite has several copies of the same "walk every descendant control" logic. MainFormTests has its own private recursive `All` helper. Another test class has a hand-rolled recursive `Find` that searches for a button inside the power-plan info row. These duplicates drift apart and make new UI tests harder to write. I want one shared way to enumerate a control tree, usable from any test through the existing test environment helpers. The existing tests should keep asserting exactly what they assert today, with no change in behaviour.

Right now MainFormTests declares a private static `All(Control)`. It flattens `c.Controls` depth-first by prepending each child to the recursion over its own children. The sidebar test uses it to collect every `NavButton`, find the selected one after `Navigate("limpeza")`, and locate the "Claro" `ModernButton` on the config page. The dev-mode test uses it to find the version `Label` and to check whether the NVIDIA capture button is present. A different test class does the same walk by hand in `Find`. It threads an `inRow` flag down the recursion so that it only matches a `ModernButton` once it is inside an `InfoRow` titled "Plano de energia". The two walks are written differently and neither can be reused.

The test environment class is the natural home for this, because every test already goes through it for `Init`, `Field`, `Call`, `Pump` and `Answer`. I'll move the same depth-first enumeration there as a public static `All` that returns an `IEnumerable<Control>` and keep its semantics unchanged. Then I'll make every call site in MainFormTests go through `TestEnv.All` and delete the local helper. Keeping the exact same traversal order matters in a few places. `Single` on the selected NavButton, `Single` on the brand label, and `Single` on the "Claro" button must still see exactly one match. A flattening that skipped nested containers or double-counted nodes would break those.

In the other class I'll rewrite `Find` on top of the shared helper. It will filter all descendants to `InfoRow`s with the "Plano de energia" title, flatten each row's descendants, and take the first `ModernButton` with matching text. This drops the `inRow` parameter, so any caller that passes it needs to be checked. The old code treated the row itself as "in row" and could in principle match the row if it were a button. An `InfoRow` is not a `ModernButton`, so searching only the row's descendants is probably equivalent. Order also changes slightly. The old search returned the first hit in a single pre-order walk. The new one visits rows in pre-order and then each row's subtree, which yields the same first match even when rows are nested inside each other. `FirstOrDefault` keeps the null-on-miss contract.

The helper itself needs no new test. The check is that the existing MainForm and power-plan tests still pass unchanged. If they do, the shared enumeration finds the same controls and the refactor is behaviour-preserving.